The options form's code is very hard to maintain because its control and handler names do not match what they do. The handler named for moving items down actually moves them up, and the reverse. The checkbox that enables accelerated downloads is called an email check. The browser-menu group and its Internet Explorer and Firefox children go by unrelated names. The proxy-mode handler is named after licence status. The preset combo and name-part list have misleading names too. Every control and handler should be named for its real purpose, and the form must behave exactly as it does today.

Right now the form works, but reading it is a trap. OnMoveItemsDownClick carries a summary saying it moves each selected item toward the top, and its body does that: it returns early when the first selected index is below 1, then swaps each item with index - 1. OnMoveItemsUpClick says it moves items toward the bottom, returns early when the last selected index is greater than Items.Count - 2, and swaps with index + 1 from last to first. The handler names are simply reversed. The list they work on is called fileList, yet the code around it treats it as the name-part ordering list. ThemeComboBox is the preset combo: its SelectedIndex goes through presetIndexes into presets to pick the extension. emailCheck turns accelerationConnectionsBox and accelerationInfoLabel on and off, so it is really the accelerated-download switch.

The cause is one naming mismatch spread across several files. The same wrong names show up in the load code, where an existing comment warns readers to match each line by its settings key and not by its control name. They also show up in RememberControlValues, where for example minimizeCheck is saved under AutoPasteUrl and downloadsCombo under ClearHistoryIndex. So I will rename consistently across all the partial-class files: the designer declarations, the load code, the save code and this handler file. Renaming in only one place would not compile, or worse, would leave the mismatch in place. Once the names are right, that warning comment in the load code can be cut down to the note about the get<bool> default.

In this file the plan is straightforward. The two move handlers swap names, so the one that goes toward the top becomes OnMoveItemsUpClick, matching its summary. fileList becomes namePartList and ThemeComboBox becomes presetCombo. OnLimitCheckChanged becomes OnAcceleratedDownloadChanged. hideCheck, keepOpenCheckBox and autoUpdateCheckBox become browserMenuCheck, ieMenuCheck and firefoxMenuCheck, and their handlers become OnBrowserMenuClick and OnBrowserSubmenuClick. OnLicenseStatusChanged becomes OnProxyModeChanged, and the helper it calls, ApplyLicenseFeatureStates, becomes UpdateProxyControls. That helper is defined elsewhere in the form, so it has to be renamed where it is declared too. Its body still needs a look to confirm it only updates the proxy controls.

I thought about adding a lookup table or comments to map the old names to the real meanings. I rejected it because that keeps the confusion alive; renaming the identifiers fixes it at the source. I am also not changing any logic here. The swap order, the guards, the clone-before-assign step and the OnSettingsChanged call all stay as they are, so this is a pure rename.

The main risk is the event wiring. The designer attaches these handlers by name, so the two move buttons must end up bound to the correctly renamed methods. If the swap is done carelessly, the buttons' behaviour flips. The browser-menu pair also needs care. The parent handler copies its state to both children, and the child handler sets the parent to the OR of the two children. If these were wired to CheckedChanged instead of Click, they could re-enter each other. The names suggest Click, but I should confirm that in the designer after renaming. Any resource keys or tooltips tied to the old control names probably need updating as well.

Tests should pin down that nothing changed in behaviour. The up button moves a selected block A,B,C,D with C and D selected into A,C,D,B, and does nothing when the first item is selected. The down button does nothing when the last item is selected. Toggling the accelerated-download check enables and disables the connections box and the info label. Checking the browser-menu parent checks both children, and clearing both children clears the parent. Each preference still saves to and loads from the same key as before.